Settings stored in the current user's registry can be read and written from several threads at the same time, for example while a background monitor polls a value. On Mono, opening keys from several threads at once is unreliable. Writes and deletes must not collide with those reads.

Right now the helper's write path opens the key with Registry.CurrentUser.CreateSubKey(KeyPath(path)) and calls SetValue. The delete path opens the key writable with OpenSubKey and calls DeleteValue. Neither is coordinated with anything else. Meanwhile RegistryMonitor polls through its static ReadValue on its own schedule. Mono's registry implementation does not cope with keys opened from several threads at once, so a poll can interleave with a write or delete.

The plan is one process-wide lock, RegistryMonitor.RegistryLock, that every registry access takes. ReadValue is wrapped in it, and here I wrap both the set and delete paths around the whole open-use-dispose sequence. A lock per key or per monitor instance would not do: each monitor's own sync object protects only that instance, and the problem is the registry backend as a whole. The existing try/catch still returns false on failure, since the lock sits inside the try. Any other registry call sites in this file or elsewhere probably need the same wrapping, so they still need a look. A test should hammer set and delete on one thread while a monitor polls the same value, and expect no exceptions and consistent reads.